When one background job runs another job inside its own thread, such as the server's statistics run started from a report job, the outer job's progress stays put. Callers watching the outer job see no movement, so the outer job should mirror the inner job's progress.

The job base class keeps its own jobInfo, with per-step and global progress. Today a job that runs another job in its own thread, such as a report job driving the server's statistics controller as a job, never updates that jobInfo from the inner work. So whoever polls the outer job sees frozen progress. The inner controller raises ProgressChanged after each document, which is a natural point to copy progress across.

I'll add a protected helper on the base class that takes the inner JobBase and copies MaxProgress, CurrentProgress, MaxGlobalProgress and CurrentGlobalProgress into this job's jobInfo. Subclasses then call it from their progress handlers. I'll skip it silently when the inner job is null, since the handler may fire before the inner job exists or after it is dropped. Copying values rather than sharing the JobInfo object keeps the outer job's cancel flag and its other state separate. A test should check that all four values show up on the outer job after an inner update, and that a null argument leaves them unchanged.